When the service runs under mono-service, it cannot find or write its files next to the executable. This includes the INI configuration, the mode tools and PRPSupervisionFrame.exe. Callers append file names straight onto folderPath. The folder path needs to work whether or not the runtime's base directory ends in a separator.

SetDirectoryPath currently copies AppDomain.CurrentDomain.BaseDirectory into folderPath unchanged. Everywhere else the code treats folderPath as a prefix and concatenates names onto it, for example folderPath + "PRPSupervisionFrame.exe" and the INI path built with string.Format("{0}{1}"). On .NET Framework the base directory carries a trailing backslash. Under mono-service it has none, so the joined paths land in the parent directory with a mangled name. I could switch every caller to Path.Combine, but there are many call sites across files, and tests already set Worker.folderPath = Folder as a prefix. Fixing the value at its one source is smaller and keeps that contract. I trim any trailing Path.DirectorySeparatorChar and then append exactly one. That way a path that already ends in a separator does not end up doubled, and one that lacks it gets one.

The new code uses Path, so I need to add a using for System.IO. The security-attributes array also has to refer to Win32Calls.SECURITY_ATTRIBUTES, to match the renamed interop class the board handlers now use. A test should check that folderPath always ends in a single separator and that files resolve next to the service.